When the party reaches the window and the ending plays, the camera is held on the window for the finale. After the ending card is dismissed and play resumes, the camera stays fixed on that window shot instead of going back to following the ant. The player is left controlling a party they cannot see properly. The camera should keep holding the window view while the finale and card are shown, then return to normal following once the card is gone. A test should cover both halves.

The exterior's ending coroutine shows the card and waits while `card.Shown` is true, then calls `flow.FinishEnding()` to hand control back. The exterior's camera component, reached through `_exterior.view`, takes over the follow camera and frames it from `finaleFrom` towards `finaleAt` for the finale. Nothing in that sequence releases the hold, so once the flow is playing again the follow camera is probably still pinned at `finaleFrom`.

I will release the view right after the card loop and before `FinishEnding`. That way the hold covers the whole card and ends at the moment play resumes. I could release it inside `FinishEnding` or when the party stops being scripted. But the exterior is what took the hold, and keeping the take and the release in the same coroutine keeps them paired. The call needs a null check on `view`, because scenes and tests that never set up a camera must still finish the ending.

The existing finale test builds no camera, so it cannot see any of this. I will give it a `CameraFrame` as `_party.view` targeting the ant, and set each member's `cameraTarget`. I will add a `CinemachineCamera` that follows the frame and carries the exterior camera, wired to `_exterior` and `_party` with explicit `finaleFrom` and `finaleAt`. A `CinemachineBrain` object then gives a real camera position to check. The test should assert two things. Two seconds into the ending, the brain sits within 0.01 of `finaleFrom`, so the hold is real. Two seconds after `ext.done` and the flow resuming, it is more than 1 away, so the hold has been released. The two-second waits allow for Cinemachine blending.